Sounds played through playOneShotWithPitch are cleaned up after the clip's nominal length whatever the pitch, so low-pitched sounds get cut off early. Typed text input also misbehaves when a newline and more characters arrive in one frame. The final text should be reported to the listener before it is told input stopped, and characters after the newline should be ignored.

The one-shot test currently plays a 0.5-second clip at pitch 1.5 and expects its AudioSource to last past 0.4 seconds and be gone after 0.6. That only holds if the removal time is the clip's raw length, which is wrong whenever pitch is not 1. At pitch 0.5 the clip really plays for twice its length, so it would be removed halfway through. I will compute the lifetime as clip length divided by pitch. The test should use pitch 0.5, check that the source is still present at 0.9 seconds and gone by 1.1. Because Time.timeScale is 0 in the test, the timer must still count unscaled time, as it probably does now. Pitch near zero or negative probably needs a guard, which I still have to look at.

For text input, a frame that contains "x\ny" should add x, report "abx" to the listener, then report stop. Characters after the newline must be dropped so that k.text stays "abx" and isGettingInput becomes false. The test pins down that exact order of heard events. It also fixes the final text, so that the trailing character neither leaks into the text nor produces another notification.